The saved-progress tests build their own settings rows and popup camera and then call methods such as ConnectToCloudSystem and ShowLedearBoards directly. They skip the path a player takes: opening the main menu's settings panel from the top bar and tapping the cloud or leaderboards row. A broken panel, a miswired row or a missing popup camera in the real scene would therefore go unnoticed. The tests should drive the real settings panel as a player does. The first sign-in should also be checked to show the cloud-saving marker while it saves and to hide it afterward.

Today SignIn calls SavedProgressScenes.BuildSettingsRows to make a GUIWdPlayerSettingsCloudSystem by hand and then calls ConnectToCloudSystem on it. The leaderboard test builds a GUIWdPlayerSettingsLeaderboards the same way and calls ShowLedearBoards. Several tests also call SavedProgressScenes.PopupCamera before signing in, so that popups such as the conflict and login-canceled windows have a camera to draw on. All of this stands in for the inspector wiring and scene setup the game already has. The tests therefore show that the widget methods work, but not that the panel a player reaches actually hosts those rows and works.

SettingsScenes now has SettingsPanel, the path to the top bar's pnSettings, and OpenSettings, which calls GUIWdTopBar.instance.ShowSettings, so I can use the real panel. SignIn opens the panel only if pnSettings is not already active. That check matters for the conflict flow, which signs in, restarts on a new device and signs in again, and for any test that signs in more than once. I don't want to toggle the panel closed if ShowSettings toggles it. SignIn then taps wdCloudSystem under the panel and returns the component found at that path, so assertions on lbText still read the real row's label. The leaderboard test does the same with wdLeaderboards.

Once sign-in goes through the real scene, the PopupCamera calls should not be needed, because the popups should find the game's own camera. I'm dropping them from the offline popup test, the conflict helper, the own-copy test, the other-account test and the failed sign-in test. The offline popup test doesn't sign in at all, so its camera has to come from the scene too. If any of these start failing, that points to a real scene problem, which is what I want to find out. BuildSettingsRows and PopupCamera may be left with no callers. I still need to check whether other tests use them before deleting them from SavedProgressScenes.

The first sign-in test gains a check on the visible cloud marker. I find the scene's GUICloudState and hook CloudManager.OnGameCloudSaved. I record whether the callback was ever raised with saving true while marker.wdCloud was active. After SignIn I assert that it was shown and that wdCloud is inactive again. The marker has to be captured before SignIn so the handler can read it during the save. The flag is OR-ed, so a later false call cannot clear an earlier true.

The tests should pin down several things. Tapping the cloud row signs in, shows ON and stores the Play Games id. The saving marker shows during the upload and hides after it. The conflict, other-account and failed sign-in popups appear without any hand-made camera. Tapping the leaderboards row logs ShowLeaderboardUI.